When the downloaded upgrade package cannot be saved, or when it turns out not to be a valid zip, the upgrade should end by reporting that error as cancelled. It should not throw out of the process. The program's files must stay untouched, and a test should prove it.

Today the download task's completion handler creates the package folder, deletes any old package, writes the bytes and verifies the MD5, with nothing guarding it. Any IOException there, for example when a file sits where the package's folder should be, escapes. Extraction does the same: ExtractPackageTask.StartAsync deletes the destination and calls ExtractToDirectory unguarded. A damaged zip then throws and ends the bootstrap's process, and its UnhandledException handler starts the program as it is. I want both tasks to catch the exception and raise TaskCompleted with the error and cancelled set to true. That lets the manager finish the upgrade with a proper result and stop relying on the process dying. The bootstrap comment then becomes more general, since extraction no longer throws.

The test covers both paths. First it puts a plain file named Package under app.upgrade, so writing the package fails. The result should be cancelled with an IOException, which I check with IsAssignableFrom because the exact subtype may differ. Then it removes that file and writes "damaged" as the package, passing its real MD5 so verification succeeds. That run should be cancelled with an InvalidDataException, and TelsaDex.exe must still read "old".